The device function's setup, cancel and cancel-monitoring paths report setup stages under names that don't line up with the stage values callers match on. The start of setup is reported as "initialized" instead of "preparing", and failures are reported as "failed" instead of "error". The file also imports several namespaces it doesn't use. I want setup to report Preparing when it starts and Error whenever setup, Cancel or CancelMonitoring fails, so that status listeners react correctly and the project builds cleanly alongside the new test projects.

Right now the setup method's first call to statusCallback passes SetupStage.Initialized. Each of the three catch blocks (the setup one, the one in Cancel and the one in CancelMonitoring) passes SetupStage.Failed. The stage set callers work with probably names these states Preparing and Error. That likely means these references either fail to compile or send listeners a value they never check for. The file also imports Elravo.Common.Parameter, Elravo.Common.Break.Device and Elravo.Common.Object. Nothing here seems to use them, and they may not resolve in this build. I'll drop them.

One option is to add Initialized and Failed to the enum as aliases. I'd rather not. The enum is probably a shared descriptor, and two names for one state would leave consumers unsure which one to compare against. Renaming at the call sites keeps this file in line with the single vocabulary everyone else uses. The control flow stays as it is. The setup catch still reports the error stage before it builds the error result, so the callback sees it even if building the result throws. Cancel still swallows the exception, reports the stage and returns false. CancelMonitoring still logs through LogOutput after reporting. The nearby comments still say "Failed". They describe behaviour rather than the identifier, but they should probably be reworded to match. Other device functions that raise the same stages probably need the same rename, and I still need to check them.

A test should use a setup service that throws and record the stages it receives. It should expect Preparing as the first stage and Error on failure. A second test should make Cancel fail and assert that it returns false and reports Error instead of throwing.